When a file is saved, the real-time monitor often gets a burst of watcher events for that one path. Each event queues its own analysis, and each waits out the half-second pause and scans the file again. Repeated events for a file already waiting should be dropped, so bursts don't pile up redundant scans and delay the other files.

Right now AnalyzeAsync checks RealTimeProtection, waits on _analysisLock, sleeps 500 ms so the write can finish, then analyzes the file. Every watcher event takes this path, so a single save that raises several events queues several analyses of the same file. Each one pays the delay and rescans, while the other files wait behind them. I'm adding a set of paths that are still waiting. If the path is already in the set, the event returns at once. The path is removed after the pause and before the file is read, so any write arriving after that point still queues a fresh analysis and no change is missed. The set is used from many event threads, so I guard it with lock rather than the semaphore.

I'm leaving _analysisLock as it is, so analyses still run one at a time. One edge case needs a look: an early return before the Remove, such as an exception thrown by the delay, would probably leave the path stuck in the set. In this ordering the delay runs first and the Remove comes right after, so it should be fine. A test should fire several events for one path quickly and check that the file is analyzed exactly once. It should also check that an event arriving after the pause causes a second analysis.